In EnemyBulletController's collision handling, the local variable holding the enemy struck by a bullet is named `myEnemy`. That reads as though it means the bullet's own shooter, which makes the knockback and damage code easy to misread. The variable should be named for the enemy that was hit, with behaviour left exactly as it is.

In this branch the bullet calls Player.GoShoot(ShootOption.drop), then gets the EnemyContoller from the collider it hit. It sets KillNomalX to -1 when the bullet sits to the right of that enemy and to 1 otherwise, calls TakeDamage with the lowercased bullet tag and that enemy's own enemyPower, and destroys itself. The logic is fine. The problem is the name `myEnemy`, which suggests ownership, as if it meant the enemy that fired the bullet. That makes the knockback sign and the damage source look questionable to a reader. Renaming it to `hitEnemy` matches the existing comment about knocking the hit enemy away.

This is a purely local rename inside one block, so nothing outside it needs to change. I keep the misspelled EnemyContoller type and the KillNomalX field as they are, because renaming those would touch other files. No behaviour changes, so there is no new test to write. A quick check that the file compiles and a bullet still knocks back and damages the enemy it hits is enough.